Integration tests that point the game at a local fake server can hang or fail when run after other tests. A request an earlier test left waiting on its own server still holds the web client's single send slot. Each test needs a fresh client that talks only to its own server.

PointGameAt only sets the server address and the two transmuter key settings through environment variables. The NetworkManager and OBTARIX.WWW singletons carry over from one test to the next. The summary I'm writing says WWW has one send slot. So if an earlier test's server never answered, that request still occupies the slot, and the next test's requests queue behind it and stall. A stale NetworkManager probably also keeps the address and keys it read before.

I'll call ReleaseInstance on SingletonGameObjectBase<NetworkManager> and SingletonGameObjectBase<OBTARIX.WWW> at the top of PointGameAt, before the environment variables are written. That way the next access builds fresh instances that read the new settings. Doing it here covers every test that points the game somewhere, so I don't have to add teardown to each one. I still need to check that ReleaseInstance is harmless when no instance exists yet. A test should leave one server hanging, then point at a new port and confirm the request reaches it.